Errors whose measure id contains a hex letter are mishandled when timing analysis results are exported. The error report stores the measure as a decimal number (26, for example), while the measure format table stores it as eight hex digits ("0000001A"). Ids made only of digits, such as "00000010", are matched, but ids with a letter are not. Both the text and CSV exports should list such errors under their measure name, value, date and unit, just as they do for digit-only ids.

Both exporters, ExportToText and ExportToCsv, find the measure for each error row by calling Select on the Measure table. The filter is built as "Family=" plus the family, then " and Value=" plus the id formatted with X8, and the id is not quoted. An id like "00000010" happens to parse as a numeric literal in the filter expression. "0000001A" is not a valid literal, so the lookup probably throws or never matches. The Value column holds text, so the fix is to quote the formatted id so it compares as a string. Converting the Value column to numbers would change what the format table holds and would affect other readers of it. The controller has the same unquoted lookup and needs the same fix. The analyse code that copies Value into MeasureId probably needs to parse it as hex rather than copy the string.

Zero-padding matters. X8 gives exactly eight uppercase digits, so the quoted string must match the stored form exactly, including letter case. If a table stores lowercase hex, that would still need a look.

The existing export test is the right place to pin this down. I will add a Measure row in family "3" with Value "0000001A", name "Hex error" and unit "byte", plus an ERROR row with MEASURE "26", VALUE "7" and DATE "41000000". The test then asserts the padded text line and the semicolon-separated CSV line "Hex error;7;41000000;;byte;". The CSV file sits next to the text file and is deleted in the finally block.